When a price-change header is opened without its entry screen and validated with no changes, nothing is sent, so the header stays marked as in progress on the server and stays locked. Validating it should release the header, as already happens when something changed.

Right now the validate path sends an update only when _Reference is non-empty and _DatasChg.IsSame(_Datas) is false. That is fine when the entry screen opens afterwards. But when the header is opened on its own, for example from a downloaded record that was marked in progress when opened, an unchanged header sends nothing. The update is what clears the in-progress state, so the header stays blocked. The fix is to also send the update when _OpenSaisie is false. The gate on _Reference still applies, so a new header sends nothing. I considered a separate release call, but reusing the existing update path keeps the ApresUpdate flow and the bHasBeenModified handling the same. The same condition needs to go into Retours, Transfert, Inventaire and Receptions.

A test should download a price-change header, open it through ReceptionDonnee.OpenEntete without entry, and validate with no changes while declining the offered update. It should then check that maj returns to OpMaj.Aucune and that the window closes cleanly.